The webcam window misbehaves in several ways. Every new camera frame is put into the picture box from the capture thread, not the UI thread. Under a debugger on Windows that throws a cross-thread exception, and in any case the previous bitmap can be disposed while the window is still painting it. If the device reports no current resolution, startup crashes instead of keeping the last known frame size. A loaded photo keeps its file locked for as long as it is shown. Frames should display reliably, startup should not fail, and photo files should stay free.

Right now VideoCaptureDevice_NewFrame2 runs on the capture thread and, near its end, sets pic.Image = img and then disposes img2. The control is touched off its owning thread, which throws when CheckForIllegalCrossThreadCalls is on. The dispose also races with the UI's paint of the old bitmap. The tests work around this: Shown() retries a copy up to 50 times because the worker may dispose the shown bitmap at any moment. I want to marshal both steps onto the UI thread with pic.BeginInvoke, so the new bitmap is shown before the old one is disposed. I use BeginInvoke rather than Invoke so the capture thread never blocks on the UI. Because the next frame overwrites img and img2 before the delegate runs, I capture both into locals first.

At startup I read videoCaptureDevice.VideoResolution.FrameSize directly. If the capability pick in the try block fails and swallows its error, VideoResolution can probably be null, and then this throws. A null-conditional with fallback to the current vwidth/vheight keeps the last frame size, which is 1024x768 initially, so the zoom calculation still has sane values. I'll note that in the existing comment.

The photo path uses Image.FromFile, which holds the file open. Reading the bytes into a MemoryStream and calling Image.FromStream releases the file at once.

For tests, I want CheckForIllegalCrossThreadCalls set to true so a regression throws. The frame helper should wait until pic.Image is the frame just produced, since showing is now asynchronous. Shown() can then drop its retry loop.